The test support module can only start the program on a brand-new INI file, so no test can change settings, save them and then start again on the same file to check that they are read back. Each start also leaves behind state from the test before it, such as a connected output or a remote mode still enabled. Stimulation tests need the item list built and the output connected, and they need a way to act during a running job, such as cancelling mid-stimulation. Message-box timers are also never disposed. The wanted result is reliable, independent settings, item-list and stimulation tests.

Today `StartProgram` does two things at once. It creates a fresh folder under the temp path, writes an `ExpSuite.ini` with short timing values plus whatever lines the caller passes, and then runs the start sequence: it resets `gblnCancel`, calls `Events.OnLoad`, loads the INI and applies the settings. It returns the folder. Because writing the file and starting the program are tied together, a test cannot restart on a file it has already changed. A test that sets values through the settings dialog and wants to check that they survive a restart needs exactly that.

I will split it. One function writes the INI and returns its full path, keeping the same default lines so that stimuli and trials stay short. `StartProgram` then takes that path and only runs the start sequence. Returning the INI path instead of the folder suits the callers better, since the restart test needs the file itself. A test that wants the folder, such as the one that checks the Stimuli directory, can get it from `gszINIFile`. The existing start test needs a small update, and its message-box probe probably goes away, because its use of `CloseMessageBoxes` is covered more usefully elsewhere.

The start sequence also has to undo what an earlier test in the same process left behind. Tests run one after another, since parallelisation is disabled, but they share the program's globals. So besides clearing `gblnCancel`, I will set `HUI.glModeEnabled` to 0 and call `Output.Disconnect()` before `OnLoad`. Without this, a test that connects the output would make a later "not connected" test depend on the order the tests run in. I assume that `Disconnect` is harmless when nothing is connected, since the very first test hits that case. That still needs a look.

Many stimulation tests need the same setup: start, build the item list, connect. Copying those steps into each test would hide failures, so a helper will do all three and assert along the way. It checks that `OnCreateItemList` returns 0 and that `Output.Connect()` returns an empty string after `Events.OnConnect`. A broken setup then fails at the step that broke, not later in some unclear place. A small accessor for `My.MyProject.Forms.frmMain` tidies up the many checks on the status list, the progress bar and the output labels.

For `CloseMessageBoxes` I will replace the Try/Finally with a `Using` block, so the timer is stopped and also disposed. Otherwise each call leaves an undisposed Forms timer behind. The same pattern gives a general `WithTimer(tick, job)` that fires every 20 ms while the job runs. This lets a test play the subject or the experimenter, for example by setting `gblnCancel` during `OnStimulateAll`. It can be nested inside `CloseMessageBoxes` to collect the "Stimulation canceled" box. The `System.Windows.Forms` import here is probably already supplied at the project level, since other test files use `DataGridViewRow` and `ToolStripItem` without one. I need to confirm that before removing it.

The tests that build on this should show several things. A restart on the same INI reads back the saved MD, experiment type and output mode. Stimulating without connecting reports "Output not connected." even after an earlier test connected the output. Cancelling through the timer leaves the progress bar at 0 and produces exactly one message-box text.